LineHelper.GetPointPoisition is supposed to say which side of the segment pt1→pt2 a point lies on, through its Flag_Angle_LT_PI and Flag_Angle_GT_PI bits. Today it cannot. The two flags have the same value. The vertical-segment branches return the same flag whatever the side. The general angle comparison also produces the same flag on both outcomes. Callers need points on opposite sides of a segment, sloped or vertical and in either direction, to get different side flags. This should hold in both the float and double overloads.

The first problem is in the PosType enum. Flag_Angle_GT_PI and Flag_Angle_LT_PI are both 0x200000, so any mask test treats them as the same bit. Even a correct computation could not report a side. I am giving Flag_Angle_LT_PI its own bit, 0x400000. That sits next to Flag_InLine at 0x100000 and does not overlap the position values. Any caller that stores or compares these numbers, or masks against Flag_Angle_GT_PI expecting it to match everything, probably needs a look. Until now that mask was true for every off-line result.

The general path has the deeper fault. It takes num from Math.Atan(y2Dif1 / x2Dif1), the direction of the segment, and num2 from the direction to the point. It lifts negative values by 2π. Then it tries to bring both onto 0..2π with a shift of π/2, and for both angles it keys that shift on x2Dif1. A quarter turn is the wrong correction for the half-plane ambiguity of atan. Keying num2 on the segment's X difference rather than its own X difference means the point's angle is never corrected for which half it is in. On top of that, the branch of the final comparison that should give the other side also assigns Flag_Angle_LT_PI.

My fix turns each angle by π, depending on its own X difference. num turns when 0 < x2Dif1. num2 turns when 0 <= xDif1. I considered mirroring atan2 by adding π only on the negative side. But the existing shape already adds on the positive side, and since the difference between the two angles is what gets compared, shifting both the same way leaves them off by the same π. That keeps the change small and keeps the existing wrap above 2π. The remaining else branch then yields Flag_Angle_GT_PI. The float and double versions must change identically, with the constants 3.1415927f and 3.1415926535897931.

The inclusive test on xDif1 is deliberate. A point straight above or below pt1 has an X difference of exactly zero, and the division probably gives an infinite ratio whose atan is ±π/2. I want that case to fall with the non-negative side, consistently. For the segment's own X difference I keep the strict comparison, because that angle cannot be corrected the same way if the segment were vertical. I expect vertical segments to be handled by the separate branch rather than here.

That separate branch, used when the segment is vertical, compares x with xFoot. When y2 > y1 a point with smaller x should be LT and one with larger x GT. When the segment runs downward, the sides swap. Currently all four returns are Flag_Angle_LT_PI, so I make the fall-through returns Flag_Angle_GT_PI in both overloads. The in-line case still returns Flag_InLine, and the position part of the result is unchanged.

Tests should pin the new expectations for existing rows. On the horizontal segment (0,0)-(4,0), the point (5,-1) now gets GT. On the upward vertical segment, the point (1,2) is now GT. I also want a row with a sloped segment (0,0)-(4,1) and the point (0,3) straight above pt1, to cover the zero X difference and check its foot. A separate fact should mask both side bits and assert that points on opposite sides differ, for a slanted segment and for a vertical segment traversed in each direction. That proves the two sides are actually distinguishable.